Booking conflict detection misses one case. If another job card's booking fully encloses this card's booking, no conflict is raised. For example, with this card at 09:00–11:00, a card at 08:00–12:00 goes unreported. Double bookings then slip through even though the two slots clearly overlap. Every overlapping booking should be reported, including one that spans this card entirely.

The overlap test over jobCardsWithConflict has two checks. The first asks whether the other card's BookedTime falls within this card's BookedTime to BookedTimeEnd range, bounds included. The second asks the same of the other card's BookedTimeEnd. When the other card starts before this one and ends after it, both endpoints lie outside the range, so neither check fires. The comment above the query even says so, using the 08:00–12:00 example. The cause is that testing only the other card's endpoints covers partial overlaps and containment in one direction, but not containment in the other.

The smallest fix is a third check in the same Where clause: the other card starts at or before this one and ends at or after it. The existing checks and the inclusive bounds stay as they are, so a card that only touches at 11:00 still counts as a conflict. I could have swapped in the standard two-comparison interval test, but that would need care to keep the touching-bounds behaviour exactly the same. The comment needs rewriting to match. A test should book 09:00–11:00 and 08:00–12:00 for the same assignee and expect a conflict. It should also keep the 10:30–12:00 and 11:00–12:00 cases matching.